The "groll" console command cannot look up a loot tree by name. Typing "groll crate" either fails with "No config found" or breaks, because the name is taken from the wrong argument. The optional quality and rarity values are also only read when an extra trailing argument exists. Name lookup should use the first argument, case-insensitively, and the optional values should be honoured when supplied.

Right now the handler tries `int.TryParse(splitList[1])` as an index into `configs`. When that fails, it compares tree names against `splitList[2]`. For the plain form "groll crate" that index probably doesn't exist, so the name path can't work. When it does exist, it holds the quality value, not the name. The quality and rarity checks are shifted by one in the same way. Quality is read from `splitList[2]` only when `Length > 3`, and rarity from `splitList[3]` only when `Length > 4`. So "groll crate 5" drops the quality, and rarity needs a fifth token that is never read.

The fix keeps the argument layout consistent: token 1 is the index or the name, token 2 is the quality, token 3 is the rarity. The name comparison moves to `splitList[1]`, and the guards become `> 2` and `> 3`. Index lookup is left as it is. A numeric token that is out of range still falls through to the name search, which is fine. A test should register a LootTree named "Crate" and put the game into ClientPlaying. It should then check that "groll barrel" reports "No config found", and that "groll crate" produces neither that message nor "Invalid format".